Call sites name the same window through different EWINDOW_ID spellings. The web notice window alone appears as WEB_NOTICE_WINDOW, WEB_NOTICE and EWINDOW_ID_WEBDLG. This makes searching and maintenance error-prone. Every call site, including the cash FAQ link in the payment log cell, should use one consistent, readable identifier per window.

In CPaymentLogCell the cash FAQ handler returns early when Global.HERO is null. Otherwise it asks Global.WindowMgr.GetDynamicWindow for CWebNoticeWindow using EWINDOW_ID.WEB_NOTICE_WINDOW and then builds the GAME_CASH_FAQ service URL. Other callers reach this same window through WEB_NOTICE or EWINDOW_ID_WEBDLG, and the hero menu, language select and select login windows have the same kind of scattered aliases. Window ids are being moved to single PascalCase names such as WebNoticeWindow, RightTopWindow and HeroMenuWindow. This call has to follow, or it stops compiling once the old member goes away.

I only swap the enum reference here. The null checks, the URL building and the rest of the handler stay the same. I'm not keeping the old names as aliases, because then the duplicates would come back. Before merging I still need a project-wide search for leftover old spellings. It's also worth checking that WebNoticeWindow keeps whatever value or lookup WindowMgr used for the old ids, so the cash FAQ button still opens the web notice window. A test could pin down that GetDynamicWindow with WebNoticeWindow returns a CWebNoticeWindow.